The structured log events for folder handling in the filter view model do not match the event taxonomy that analytics now expects. When a user starts renaming a folder, confirms or cancels a rename, deletes a folder, or creates one, the entries go out with generic action names such as Rename, Cancel or Create. They also use an object name tied to the title-change flow and a plain click trigger. Analysts cannot tell these events apart or line them up with the rest of the app, which is moving to the same vocabulary. Please make these folder events follow the new action, object and trigger naming.

Today the filter view model logs folder actions with a coarse vocabulary. Starting a rename logs Rename on Folder with a Click trigger before it sets IsRenaming. Confirming a rename uses Create with Rename on FolderTitleChange, with the trigger picked from IsRenamedCloseByPressingEnter, and attaches the new name. Cancelling logs Cancel on FolderTitleChange with a Keyboard trigger, plus folder_uuid and name. Delete and create both log against Folder with Click. A single generic Rename or Cancel action does not say which step of the title-change flow happened, and Click says nothing about where in the flow the event sits.

The other view models are moving to a more specific taxonomy at the same time. Search becomes AccessItem, the terms-of-use dialog becomes Displayed and Closed with AppEvent, and refresh becomes UserInteraction. So I will do the same here. The start of a rename becomes ChangeFolderTitle with Init. Confirm and cancel become ChangeFolderTitleModified and ChangeFolderTitleCanceled, both against a FolderTitle object. Delete keeps its Delete action but gets Init. Create becomes CreateFolder with Init. I only touch the action, object and trigger arguments. The attached fields (new_name, folder_uuid, name), the keyboard-versus-button choice on confirm and the Keyboard trigger on cancel all stay, so downstream field parsing is unaffected.

Those enum members may not exist yet. ChangeFolderTitle, ChangeFolderTitleModified, ChangeFolderTitleCanceled, CreateFolder, FolderTitle and Init need to be added to ActionLogFieldValues, ObjectLogFieldValues and TriggerLogFieldValues if they are missing, probably alongside the members the other view models now use. I also need to check whether Rename, Cancel, FolderTitleChange or Click are still referenced elsewhere before anyone thinks about removing them. The create call keeps firing before the time measurement starts, and while IsCreatingFolder blocks a second click, so the event count per creation is unchanged.

Tests against a mocked structured logger should assert the exact action, object and trigger for each path. The rename start should log ChangeFolderTitle, Folder and Init. Confirming should produce Keyboard when closed by Enter and Button otherwise, each with new_name. Cancel should carry folder_uuid and name. Delete and create should log with Init.